The complaint detail views fail when a record has a dispatch/accept time (PointOrderTime) but no complaint/registration time (ComplaintTime). Reading the missing value throws, so the view ends up in the error path instead of rendering the record. These records should display normally, with the complaint time left blank. The same fix is needed in every complaint and station complaint view that builds this row.

In this station complaint view, the times row is guarded only by PointOrderTime.HasValue. Inside the guard the code calls ComplaintTime.Value.ToString("yyyy-MM-dd HH:mm:ss") without checking it. When ComplaintTime is null, that .Value access throws InvalidOperationException, and the surrounding catch handles it. So an otherwise valid record stops rendering because of one optional field. The existing comment even says so. I don't want to widen the outer condition to require both times, because then a missing complaint time would also hide the dispatch time. The better behaviour is to keep the row keyed on PointOrderTime and write an empty string for ComplaintTime when it has no value, using the same fixed 24-hour format when it does.

The same pattern exists in three sibling views. Two use "投诉时间"/"派件时间" or "派单时间", and two use "登记时间"/"接单时间". Some of them test with `!= null` instead of HasValue. I'll apply the same conditional in each one and update their comments, which currently describe the throw-and-catch path. PointOrderTime.Value stays safe because the guard covers it. A test should render a record with PointOrderTime set and ComplaintTime null and confirm that no exception occurs. It should check that the label appears with an empty value and the dispatch time is formatted correctly. It should also confirm that a record with both times still prints both in yyyy-MM-dd HH:mm:ss.